Many source files in the Coach graph pages area, and related drawing and rendering code, import namespaces they no longer use. This produces compiler and IDE noise, hides real dependencies between modules, and makes refactoring harder. The unused imports should go, and behavior should stay unchanged.

This page file in ObdaRa.Coach.Graph.Pages imports several namespaces that probably contribute nothing anymore: the Animator option, render-option, animation and Animations namespaces, Update, Utils.PseudoContainer and Commands. The leftovers keep the file coupled, on paper, to modules such as the animator and the command system. That misleads anyone tracing dependencies. I am keeping Shared.Tools, PageControls, Options, KontextMenu and Controls, which the page still seems to need. The same cleanup runs across sibling pages, Graph, Drawing, Rendering and RichText files.

I am removing the directives outright rather than aliasing or fully qualifying anything, because no type from them should be referenced. The risk lies in extension methods or attributes that resolve only through a using, and in a name that becomes ambiguous or unresolved once a namespace is gone. So the check is a clean build of the whole project with no new errors or warnings. Existing tests should pass unchanged, since runtime behavior must not move.